The movie list misbehaves once it is sorted or grouped, and in a few other places. Editing a movie's info, or fetching its info or genres, can overwrite the wrong movie in the collection. Deleting several movies when one fails leaves rows of movies that are already gone. Large-icon posters are read from a stream that is closed while the image still needs it, and the stream stays open if the file is not an image. Dropping movies on the genre "All" node fails with no message. Edits and deletes should hit the right movies, and failures should be visible.

Today GetInfo and the handlers that open MovieInfo, TaskDialogFetchInfo and TaskDialogFetchGenres all write the dialog's result into movieCollection at objectListViewMovies.SelectedIndex. That index is a row position in the view. It matches the movie's slot in movieCollection only while the rows are in collection order. Once the user sorts a column or groups the list, the row index points at some other movie, and that movie is silently replaced by the edited one. The doc comment on GetInfo even admits the reliance.

The fix is to find the slot from the movie itself: movieCollection.IndexOf on the entity passed to GetInfo, or on the cast SelectedObjects[0] in the other handlers. I prefer this over keeping the view unsorted or mapping row indexes back through the view's model, because the movie object is already at hand and its place in the collection is what I actually want. The dialogs are modal, so the selection should be the same after ShowDialog returns as before. One case still needs a look: if the movie is not in movieCollection, IndexOf gives -1 and the indexer throws. That probably cannot happen for a movie shown in the list, but I should confirm it, and also check whether Movie overrides Equals in a way that could match a different movie.

The delete path counts movies that bl.Delete reports as deleted and removes them from movieCollection as it goes. It then removes rows from the view only when counter equals SelectedObjects.Count, and then removes every selected row. With a partial failure, no rows leave the view while the collection has already lost some movies, so the view and the collection drift apart. I will keep a local list of the movies actually deleted and remove exactly those rows whenever counter is above zero. A movie the data layer refused keeps its row, and answering No still removes nothing because counter stays 0.

For the large-image getter, Image.FromStream keeps reading from the stream, so closing posterstream right after adding the image to LargeImageList can break drawing later. If the file is not a valid image, FromStream throws and Close is never reached, so the handle leaks. I will wrap both the stream and the image in using blocks and hand the image list a new Bitmap copy, which no longer depends on the stream. FileShare.Delete stays so the poster file can still be deleted. Where the exception from a bad file ends up still needs a look.

In the drop handler, the Genre section casts nodeDrop.Tag to Genre, which throws on the All node whose Tag is a string, and the empty catch swallows it. I will show an error MessageBox naming nodeDrop.Text and update the comment that describes the empty catch. Separately, the add-list dialog's FormClosing cancels every first close, including Cancel, Escape and the close box. That close is meant to be blocked only when DialogResult is OK, so that check changes too.

Tests should sort the list, edit a movie that is not in the first row, and check that only that movie's slot changed. They should make bl.Delete fail for one of several selected movies and check that the rows and the collection agree afterwards. They should load a poster, delete or lock its file, and still draw the icon. A non-image poster must not leave the file open. Dropping on All should show the message.